Rows loaded from the dashboard_type table cannot be saved back. LINQ to SQL treats the DashboardType mapping as read-only and rejects updates and inserts made through it. That blocks editing dashboard type names. DashboardType rows need to be updatable like other mapped tables.

DashboardType maps to dashboard_type, but none of its columns is marked IsPrimaryKey. The class summary itself says this is why LINQ to SQL treats the table as read-only and refuses inserts and updates. The Id column is a TINYINT with IsDbGenerated = false and Storage = "id", which lets materialization fill Id even though the code cannot change it. Id is the natural key, so the fix is to mark that Column attribute IsPrimaryKey = true and keep the existing Storage and IsDbGenerated settings. The summary has to be rewritten so it says Id is the key and loaded rows can be updated.

A second DashboardType mapping elsewhere has an Id attribute without Storage or a key, so it gets the same flag. The two mappings then stay consistent.

A test should load a row, change its name and submit. It should check that the change persists. Change tracking probably depends on UpdateCheck.WhenChanged on name, and that still needs a look.